Several UI test classes each carry their own copy of a recursive helper that finds a menu item by caption, and some also have their own timer loop that closes message boxes. These copies have drifted apart slightly. The tests should share one implementation of each, so fixes land everywhere at once.

MainWindowTests has a private MenuLeaf that walks a Menu.MenuItemCollection depth-first and returns the first item whose Text equals the caption, or Nothing. Issue11Tests, Issue13Tests and Issue14Tests have near-identical copies. Issue14's copy is Friend Shared, and one copy declares its local as MenuItem explicitly. Issue11 and Issue13 also each have a message-box closer: Boxes collects titles, and Click counts closes and disposes its timer. I want one shared Menus.Leaf and one shared MessageBoxes.Closed, returning the titles, with the timer disposed. I don't want other tests reaching into Issue14Tests.MenuLeaf, because that couples test classes to each other.

In this file the only use is finding the tab-selection leaf by ResourceStrings.cpn(133210566) and calling PerformClick. Its own modal closer, a 50 ms timer that closes every modal form, stays as it is. The search order has to stay the same: depth-first, first match wins. Issue13's assertions change from a zero count to Assert.Empty on the titles list. The existing assertions on tabmain.SelectedIndex and the tree node count still check the behaviour.